Stored-procedure data access is split across several helpers. Report data, service lookups and queue writes go through ServicesUtility.Fill, ListProcedure or ItemsDb. Report generation should load its data through the same single database entry point as the services, so connection handling behaves consistently everywhere.

Right now the report runner fills every parameter that has a FillParameter, then flattens the non-null ones into name/value pairs of the form "@" plus the type name. It passes them with report.DataProcedure to ServicesUtility.Fill and takes Tables(0) as the rows to render. Other callers do the same thing through ListProcedure or ItemsDb.Query, so there are several paths to the database. I want one: ServicesDb.Fill, whose second argument comes before the parameter pairs. Every caller I am moving passes Nothing there, probably the default connection or transaction, and the parameter array goes after it unchanged.

The call must not drift by one. If the values array landed in the second slot, the pairs would shift. So here I pass Nothing explicitly, followed by values. Report definitions, entity, vendor and queue services all move together. ServicesUtility.GetFirstRow stays, since it only reads a row. A test should run a report with some null parameters and confirm only non-null pairs reach the procedure and that Tables(0) still feeds the output.